The map redraw code creates a new Font, SolidBrush or Pen for every label, line, dot and filled locator field, and never disposes any of them. Each redraw draws many of these, and the map is redrawn again and again, so native drawing objects pile up until the garbage collector gets to them. Redraws should release what they create right away, and the picture must look exactly as it does now. The comment above the locator-name loop is also wrong about which row letter belongs to the line at -80 and should describe what the code really does.

Every drawing call in this file builds its GDI object inline. The locator labels use `new Font("Arial", 8 + mapref.zoom * 3)` and a semi-transparent white SolidBrush. The spot connections use `new Pen(new SolidBrush(Color.Red))`, and the spot dots and the reference dot use new red or yellow brushes. Both field-filling loops use a 128-alpha red brush. None of these objects is disposed. Font, Brush and Pen all wrap native handles, and with the volume of labels and fields per frame they build up between collections. The Pen case is the worst, because it also creates a SolidBrush that is only handed to the Pen constructor and then dropped.

I plan to wrap each object in a `using` statement that is scoped to the one draw call. For the line, I will construct `new Pen(Color.Red)` directly, so there is no intermediate brush to leak. The pen is still one pixel wide and solid red, so the output stays the same.

The code suggests two other approaches. The stock `Brushes.Red` and `Pens.Red` would need no disposal for the plain colors. But the label brush and the field brush use alpha values from `Color.FromArgb`, and those have no stock equivalent. The font size also depends on `mapref.zoom`. Caching any of them as fields would add lifetime management for a few objects that are cheap to recreate. I could hoist the font and brush out of the locator loops, but the current structure builds them right beside the bounds check. Scoping them per call is the smallest change that stops the leak and keeps every drawing statement where it is. I am leaving hoisting for later if profiling points at it.

There are some edge cases to watch. Each `using` has a single-statement body, so I have to make sure the draw call stays inside its scope and that `drawedfields.Add` still runs after the fill, outside the `using`, as it does now. The ellipse rectangles are still computed before the brush is created, which is harmless. The graphics object `pg` and its own disposal are handled elsewhere, and I am not touching them here.

The locator comment currently says the second letter begins at 'B' for the row starting at -80. The code sets `posich = 65` ('A') and starts `breit` at -80. The name is drawn below the line, inside the row that ends there, so the line at -80 labels row 'A', which covers -90 to -80. The code is right and the comment is wrong. I will rewrite the comment to match and leave the loop alone. The existing note that the counters advance whether or not a cell is drawn stays as it is.

A test should pin down two things. First, a rendered map at a few zoom levels must be pixel-identical before and after: labels, red lines, dots and fields. Second, redrawing many times in a row must no longer make the process's GDI handle or native memory count climb steadily. It is also worth checking one label: the cell just above -90 should show 'A' as its second letter, matching the corrected comment.